Items declared through an array attribute with an explicit data type and count do not get them. Each element of the array comes back as I16 with a count of 1, whatever the declaration says. For example, an array of 16-byte U8 ASCII output names reports the wrong type and length per index. Each element should carry the data type and count given on the array declaration.

DataItemArrayAttribute builds a single baseAttribute from whatever its constructor receives, including format, datatype and count. GetBaseAttributeForIndex creates a fresh per-index DataItemAttribute and copies only Multiplier, Digits, Format and Units from the base. It copies Label and Symbol too, but those lines are outside what I am changing. The same copy happens in a second place further down the file, probably a sibling attribute or an overload. DataType and Count are never copied, so every element falls back to the base defaults. The comments in the constructors describe this drop as if it were intended. It is really the bug.

The fix is to add DataType and Count to both object initializers. This keeps the existing per-index construction instead of cloning baseAttribute wholesale, because label and symbol are per-index and must not be shared. The constructors that take no datatype still leave the base data type at its default, so copying it is harmless, but they do pass their count to the base, so that count now reaches each element too. The misleading constructor comments go. A test should check that an array element such as OutputName[2] reports oidtU8 and a count of 16, matching the scalar Description item declared the same way.